The smoke tests for the village GUI check only top-level labels. They never check what the info, training and research panels actually fill in per item. Today the test scene builds only a couple of hand-picked troop buttons and has no training queue slots, so the panels' item contents go unchecked. I want the tests to assert that the info panel's first stat line, a training queue item's count and a research button's name all render.

The tests drive the game through commands like "click" and "press" and read widgets back with Shown. For the town hall they check only nameLabel in InfoPanel. For barracks training they check the capacity labels and the ENQUEUE_TROOP_DATA message. For research they check the timer popup, the elixir drop and LAB_RESEARCH. None of these reach the per-item views. The scene description currently makes troop buttons only for "buna" and "eno", has one ResearchButton, and has no queueGrid, so those assertions could not pass. The scene setup is being reworked to make one button per troop id from UnitDatabase, to add queueItemN slots in queueGrid, and to fill TrainingPanel.queueItems and ResearchPanel.researchButtons. That makes paths like queueItem2/countLabel and ResearchPanel/nameko/nameLabel resolvable.

I am adding one assertion to each existing test rather than writing new tests, because the setup steps are already there. The queue item I pick is queueItem2, since the buna/eno presses should fill more than one slot. After one eno it should read "1x". For InfoPanel I expect firstItem/label to show the StorageCapacityGold key. I check the "nameko" research button, not buna, to prove the buttons come from the data and not from a hard-coded list. I use Contains on Shown so the check ignores any other label attributes.